The loop that sizes the link panel and its header group keeps each group's bottom edge in a variable named `temp`, which hides what the value means. Give it a descriptive name so the sizing code reads clearly, with no change in behaviour.

When `linkHeaderGrp` is expanded and `linkFlowPanel` has controls, the code walks every control and works out its bottom edge: `Location.Y` plus `Size.Height`, plus the panel's bottom padding and the control's bottom margin. It keeps the largest value in `lowest`. It then sets the panel's minimum height to `lowest` and the header group's to `lowest + 28`. The comment already says the value is a group's bottom edge, but the variable is called `temp`, so a reader has to tie the two together. Renaming it to `groupBottom` makes the comment and the code say the same thing.

This is only a rename. I keep the declaration outside the loop and leave the arithmetic, the comparison and the `+ 28` offset exactly as they are. I could scope the variable inside the loop instead, but that is a separate stylistic choice and I'm not making it here. Nothing else refers to it. A test would only need to check that the minimum sizes match the comment's example: 103 for the panel and 131 for the header group.